The zonable shipping controller's private helpers have names that mislead readers. One helper is called "localized text" but only formats a zone header. One is called a price label but formats weights. One is a generic "string value" but builds the errors payload. Two others carry a bare "2" suffix. One comment names the wrong converter.

Give these helpers and a misspelled local variable names that say what they do, and correct the comment. Behaviour must not change: the grid headers, posted form field names, JSON error shape and labels must stay exactly as they are.

Today the controller builds the price grid in GetProviderPrices and reads posted prices back in the update action. It relies on a pair of overloads named GetLocalizedText, one taking an int and one taking an Identity. Neither overload localizes anything. Both just fill Columns.HeaderZoneFormat with the zone id. The same text is used for the column Header, for each cell's Value, and as the key into Request.Form. A reader who sees "localized" could reasonably fear that the key varies by language and breaks the round trip. That fear is wrong, and the name is what causes it.

The other misleading names follow the same pattern. FormatPriceLabel is called with weight.To and the weight measure string, and its comment talks about "2.5 kg". It formats a weight label, not a price. CreateStringValue returns an anonymous object with a single Errors property, and every caller passes an ErrorMessage into it, so it really creates the errors value. AddDeliveryDates2 fills a select list with delivery-date options. ToDeliveryDatesViewModel2 maps a DeliveryDates entity to its view model. The "2" tells nobody anything. The local removeProvideOp holds the result of DeleteShippingProvider. A comment elsewhere says ids pass through IdentityService, but the code calls IdentityConvertor.

My plan is pure renaming. GetLocalizedText becomes FormatZoneHeader, FormatPriceLabel becomes FormatWeightLabel, and CreateStringValue becomes CreateErrorsValue. AddDeliveryDates2 becomes AddDeliveryDateOptions, ToDeliveryDatesViewModel2 becomes CreateDeliveryDatesViewModel, and removeProvideOp becomes deleteProviderOp.

There are a couple of constraints. An expression-bodied ToDeliveryDatesViewModel already exists and forwards to the "2" method. I can't simply drop the suffix, so I pick a different verb rather than collapsing the two. Collapsing would mean touching every caller of the wrapper, and I want to keep this change narrow. Both zone-header overloads must be renamed together. Otherwise calls with zone.Id and o.ZoneId could bind to a different overload. The int overload keeps its (object) cast so it still resolves to the single-argument Format.

These helpers are private but are called from several controller source files. This is probably one partial controller split across files. So every call site has to move in the same change:
- the provider delete action and another action that return Json(CreateErrorsValue(...));
- the zone create and edit actions that call AddDeliveryDateOptions, both GET and POST;
- the delivery-dates action that calls CreateDeliveryDatesViewModel.

I'll also fix the IdentityService comment to say IdentityConvertor. I should search the whole project for any remaining old names, including views or scripts that might reference them by string. I don't expect any for private methods, but it's worth a look.

Nothing observable should change. The header format is the same, the Errors property name is unchanged, and the label format "0.##" plus a space plus the measure is unchanged. Edge behaviour around parsing stays as it is: unparsable fields still become zero and are not stored.

Tests should pin down three things:
- The column header text for a zone equals the cell Value for that zone and equals the form key the update action reads, so renames can never desynchronise them.
- A failed update or delete returns JSON whose only property is Errors, carrying the service message.
- The weight label for 2.50 is "2.5" followed by the measure, and for 2.00 it is "2" followed by the measure.

A build across all the controller files is the main guard that no call site was missed.